A trade-request test polls the server log from a background task while the server is still writing to it. It reads the underlying StringWriter directly, without the synchronized wrapper's protection, so the read can race with a write and make the test flaky or crash. The polling read should be safe against concurrent log writes.

Right now the test sets run.Server.Log to TextWriter.Synchronized(serverLog). A Task.Run loop then checks serverLog.ToString() for "got 1114152" every 50 ms, for up to 1200 iterations, and after that asks Brill to trade under run.Server.Lock. The synchronized wrapper only serializes writes that go through it. The ToString call goes straight to the StringWriter's StringBuilder, and StringBuilder does not tolerate a read during a concurrent append. So the poll can race with the server's logging.

I'll keep the wrapper in a local named log, give it to the server, and read inside lock (log). The .NET Framework synchronized writer probably locks on itself through MethodImplOptions.Synchronized, so taking that same monitor excludes writers. That is implementation detail, though, and I should check it holds on our runtime. I'll put the check in a small Func<bool> so the loop condition stays readable. That needs using System. The wait bound and the trade call stay as they are.